The Obladex report set qualifiers wizard keeps its selected report sets and assigned reports and qualifiers in static fields, so every user and request of the application shares one copy. When two people run the wizard at once, one user's activation clears and refills the other's selections, and qualifiers can end up saved against the wrong report sets. Each user's wizard state should be their own and should survive across their postbacks.

Right now _selectedReportSets, _selectedReportSetIds, assignedReportsQualifiers, assignedReportsV54Qualifiers, assignedReports and assignedV54Reports are static collections on the control. The comment says first activation clears and refills them. Because they are static, that clear-and-refill hits everyone using the wizard at the same moment, not just the current user. The data only lives across postbacks because it is static, so making the fields plain instance fields would fix the sharing but lose the state on every request.

I want per-user storage that outlives the request, so the ASP.NET session fits. I'll keep the field names and types so the rest of the control doesn't change. Each field gets its initial value from a small static generic helper. The helper looks up HttpContext.Current.Session under a key made from the control's full type name plus the field name. If the stored value is missing or not of type T, it puts in a new T. Then it returns that same object. The fields hold references to the objects in the session, so changes made in place, like Clear, Add or indexer writes, persist without extra code. One thing still needs a look: any code that assigns a new collection to one of these fields would break that link. Reads and writes inside static members also need checking, since they can no longer see instance fields. Field initializers run when the control is constructed, so session state has to be available at that point.

A test should open two sessions at the same time and confirm that one user's selections and qualifiers do not show up for the other. It should also confirm that the state survives a postback within one session.